Choosing Cut, Copy or Paste from the Edit menu should act on whatever the user was working in. If a text box had focus and a selection, the action applies to that text box and selection. Otherwise a focused code editor uses its own clipboard handling.

The Edit menu handlers already pass two delegates: one for a TelsarenCodeEditor, now calling CutSelectionAsync, CopySelectionAsync or PasteAsync, and one for a TextBox calling Cut, Copy or Paste. They rely on a dispatcher to pick one, and this partial class needs it. The catch is that opening the menu takes focus away from the text box. At click time GetFocusedTextBox probably returns null, and the text box's action would be skipped. So I use the state in _textBoxSelectionBeforeMenu, which is presumably captured when the menu opens. If no text box is focused and a saved entry exists, I clear the entry so it can't be reused stale, refocus that box, and put back SelectionStart and SelectionEnd. Only then do I dispatch.

A text box takes priority over FindFocusedCodeEditor. That keeps a text box inside an editor view from being handled as the editor. The editor's bool result is ignored, CancellationToken.None is passed, and vm goes unused here. Tests should check that copy after opening the menu from a text box copies the original selection. They should also check that with only a code editor focused, the editor's copy runs.